Hyperlink entries in the context menus are wrong. In the menu path guarded by `bHasHyperlink`, right-clicking a link hides every hyperlink entry, so users cannot edit, open or remove it. When a link is dropped, the drag-drop menu hides the "drop link" entry, which should be the one entry shown. In the no-picture path, the edit entry's visibility follows the opposite edit-permission case from the one intended. Menus should offer the right hyperlink actions.

I see three inverted or overreaching conditions. In the no-picture block, both branches hide "HyperlinkDlg", and only the `isObjCanEdit == false` branch also hides HCLAID_HYPERLINK_EDIT. The intended mapping is the other way round, so I swap the two conditions and keep each branch body as it is. `isObjCanEdit` is compared with `!= false` rather than `== true`, so it is probably nullable. An unknown state therefore falls into the branch that also hides the edit item, which I need to keep in mind. In the later hyperlink block, the `bHasHyperlink` case hides insert, edit, open and remove, which leaves a linked object with no hyperlink actions at all. Only insert makes no sense there, so the other three hide calls go. The else branch still needs a look to confirm it hides edit, open and remove when there is no link.

In the drag-drop menu, the comment says that for a link only the link item is shown. Yet `if (bDropLink)` hides IDC_DropLink, which is exactly backwards. Negating the test fixes it. Tests should check four things. A dropped link shows IDC_DropLink and a non-link drop hides it. A linked object shows edit, open and remove but not insert. HCLAID_HYPERLINK_EDIT is hidden in the editable or unknown case and left visible in the non-editable case.